The catalogue insertion dialogs, the automatic data update code and the parts-insert logic refer to several shared types by meaningless names such as `_c284_`, `_c282_`, `_c258_`, `_c26b_` and `Options._c1e9_`. Nobody reading these call sites can tell what is a catalogue file, a part entry carrying its chosen symbols, a progress window, a fuzzy search helper or the global options holder. These types should have descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now this dialog works with a handful of types whose names say nothing about their purpose. `XMLInOut._c284_` is plainly an entry that pairs a `DkiDbStruct` with a list of chosen symbols and a `count`. Rows in the results and cart grids carry it as their `Tag`, and the cart, the result list and `EditPart` are all built around it. Its nested `_c285_` wraps a `_c19d_` descriptor together with a component list. `_c282_[]` is the set of catalogue databases the user picks from. `GalriVia._c258_` is the "please wait while loading" window, and it also owns `SetProgressBarValueDelegate`. `_c26b_` backs the spell checker. `_c23c_._f4191_` adjusts a saved window location. `_c23e_._f4198_()` returns a count that decides whether the spell file is built on a worker, probably the processor count. `Options._c1e9_` holds the static option values such as `SymbolTypePneumatic` and `ContactImageFontSize`.

I will give these types names that match what they do: `PartWithSymbols` with nested `PartSymbol`, `CatalogueFile`, `ProgressForm`, `SimSearch`, `WindowPlacement`, `MachineInfo` and `Options.FTOptions`. I am limiting the scope to type names. Members like `_f4191_`, `_f4198_`, `_f49ca_` and `_f1380_`, and types like `_c19c_._c19d_` and `_c19f_`, keep their current names for now. Renaming everything at once would make the change hard to review. The types are what readers meet first, in declarations, casts and generic arguments.

I could instead add `using` aliases in each consuming file. That would leave the declarations opaque and spread several competing local names across the codebase, so I am renaming the types themselves and updating every reference. A rename does not change semantics. The `is`, `as` and explicit casts on `row.Tag` still test the same runtime type. `Compare` on the sort order, the cart lookups by reference, and the `count` updates when a cart cell is edited all behave exactly as they do today.

Most of the work is in the places a rename can slip past. I need to catch the nested type, where `XMLInOut._c284_._c285_` becomes `XMLInOut.PartWithSymbols.PartSymbol` inside `AssignSymbols`, in the tooltip loops, and in the `List<...>` stored in `toolTipSymbols.Tag`. Generic arguments such as the `Dictionary<..., List<GalriVia.XMLInOut._c284_._c285_>>` and the `instance_components` dictionary in the parts-insert code must change too. Fully qualified uses like `GalriVia.XMLInOut._c284_` differ from the short forms inside the `GalriVia` namespace. The delegate reference `_c258_.SetProgressBarValueDelegate` in `UpdateAutomaticData` also needs the new name.

The second catalogue dialog needs the same treatment for its `dbLists`, `progress` and `fuzzySearch` fields, its constructor and its `foreach`. The declaring files have to be renamed as well. I still need to check whether anything depends on these type names as strings: reflection, serialization of cart contents, designer files, or `ToString` output shown in `comboBoxDatabase`. Since the combo box holds the catalogue objects directly, its text probably comes from an overridden `ToString`, which a rename leaves alone.

For verification, the solution must compile with no remaining references to the old names, and a search should confirm none survive in strings or resources. A test should confirm that behaviour is unchanged. Loading a catalogue into the dialog should show the same rows. Adding a part to the cart should produce a `PartWithSymbols` whose `Symbols` and `count` survive editing. Setting a cart count below 1 should remove the entry from both `cart_list` and the grid. The symbol-type options should still select the same protocol set for the preview.